The shop-drawing callout code in the office tools panel and in the MOTCALLOUT command handler declares several one-use temporaries: the active document, the pending request, the first-point prompt text and the completion status text. Each is read once, in the very next statement. This makes a small, linear flow look busier than it is and spreads related comments away from the statements they describe. I want these spots tightened so each value is used where it is formed, with the comments next to the matching statement. Nothing about what users see or how the command behaves should change.

Right now the start action in the panel stores Application.DocumentManager.MdiActiveDocument in a local only to compare it with doc. It then builds a ShopCalloutRequest into a local called request and assigns it to OfficeShopCommands.Pending in the next statement, with the "replaces any earlier request" comment placed there. In the command handler, the block-or-hatch prompt goes into designate before the GetPoint call, and the status string goes into completion before Completed is invoked. None of these locals is reused, so they add reading cost and no clarity.

I'll inline all four. The request initializer becomes the right-hand side of the Pending assignment, and I move the comment about replacing an unconsumed request above it so it sits on the statement it explains. The existing comment about how the text height scales with the model units stays where it is. The ternary prompt goes straight into GetPoint, and the concatenated label, quantity and match count go straight into Completed?.Invoke. I'm not adding helper methods or renaming anything, because the aim is only to tighten the code. New abstractions would widen the scope for no gain.

I'll check that order and semantics hold. The object initializer still runs completely before Pending is assigned, so the Pending request is never partly built. The mismatch check still throws the same ArgumentException before any request is created, and SendStringToExecute still runs after Pending is set. The prompt strings and the status text are unchanged character for character. There is one small difference. With the null-conditional invoke, the status string is no longer built when Completed is null. Building it has no side effects, so nothing observable changes.

No other code depends on these locals, since they are method-scoped, and no other file needs changes. A test only needs to confirm existing behavior. Starting from a non-active document should still raise the Arabic error. A valid start should leave a Pending request with the chosen scale-derived text height, Connect and Category values, and it should queue MOTCALLOUT. After drawing, the panel status should show the label, quantity and match count joined exactly as before.